Every test file repeats the same Imports block for Xunit, Solution_Management_Kit_Objects, Microsoft.AnalysisServices and System namespaces. This is noisy and easy to get out of step. Test files should compile against project-wide imports and keep their existing behaviour, with nothing repeated at the top of each file.

Today VALMEDEX_Explorer_PartitionsTests opens with imports of System.Threading, Microsoft.AnalysisServices, Solution_Management_Kit_Objects and Xunit. The other test file does much the same with System.Reflection. I want those namespaces supplied once at the project level and the per-file lines dropped. The project imports still need a check: they must cover Xunit, Solution_Management_Kit_Objects and Microsoft.AnalysisServices, or Fact, CollectionBehavior, ListView and the partition types will stop resolving. I don't plan to add System.Threading project-wide. It is a broad namespace, and with UI types like ListView in play it could probably make short names such as Timer ambiguous. So in AutoRefreshRefreshesThePageAndRaisesRefreshed I write Threading.ManualResetEvent, which resolves through an imported System. System.Reflection usage in the other file needs the same look.

Behaviour should not change at all. The assembly-level CollectionBehavior attribute that disables parallelization has to keep compiling without a local Xunit import. The check here is simply that the test project builds cleanly and every existing test, including the auto-refresh test waiting on its event, still passes.